The results module's backing field for the calculated soil-layer results has an unreadable name, and so do several other fields that sit beside it. Code that clears it or passes it to CalculateModel is hard to follow and easy to get wrong. Give these fields meaningful names without changing behaviour.

In this file, ResetSoilCollectionData clears the results collection when it is non-null and non-empty, and the recalculation path passes the same collection to CalculateModel while drawing is disabled. The field is called LPHLPONFEACNNKOCEDHPCKBOFNAJLKGLAPHP, a name that says nothing about its contents. I am renaming it to _CalculatedResults, which matches the tempCalculatedResults local used when the collection is built. I am doing a rename rather than wrapping the field in a property, because the goal is readability with identical behaviour.

The field is also used in the other partial-class files, for example in the toe-layer lookup and in ClayLiquidity. Every one of those uses has to be renamed at the same time, or the build breaks. The unclear fields next to it get the same treatment: DefaultValuesCollection, _SelectedKResults, kxResults_v and kxResults_m, _ResultNames and _ReferenceDepth. No logic changes, so the existing tests should pass unchanged. A clean build is the main check.